The Facebook ranking screen has two gaps. When a global top-20 refresh arrives while the friends tab is open, the friends list should stay on screen rather than be replaced. A player whose Facebook id has no ranking entry yet should have their best score posted on login, so they appear in rankings.

The fixes go in the ranking commands, which I still need to trace. These tests pin them down. For the first, after clicking BtnFriends the list reads "Kim 12,Sam 5,Alex 0". The global top-20 probably still lands in the list the screen draws, whichever tab is active. So I dispatch RankingEvent.GET_GLOBAL_TOP_20 directly, without clicking BtnGlobal, and assert the friends ranks are unchanged. Clicking BtnGlobal afterwards must still show Global. That keeps the fix as "store it, show it only on the global tab" rather than "drop it".

For the new player, the seeded account seems to map to id "1001", which already has an entry. I rewrite the FACEBOOK_ACCOUNT file to use "1009" so the lookup finds nothing. Then I play, log in with BtnFbLogin and wait. The output should contain a POST to /appcenter/ranking/PUT/1009. The likely cause is a missing entry being treated as an error instead of as a reason to PUT the best score, which still needs checking in the ranking lookup.